The scripted test player can only tap a key or hold it for a fixed number of frames. Because the key always comes back up inside that one command, a script cannot keep a key down while it waits, moves the mouse, clicks or runs other commands, and then let go later. The "show" report also gives no hint of where the view is, so a test cannot check what the player is looking at. Scripts need to keep a key down across commands and then let it go, and "show" should report each active camera's position and direction.

Right now the command loop handles "key" and "hold" through Key, which parses the name into a KeyCode with Enum.Parse (ignoring case), calls Input.Press, runs the given number of frames and then calls Input.Release. Press and release always come as a pair within one command. That is fine for taps, but it rules out a key staying down across a "wait", a "mouse" move or a "click". I want two separate commands, "press K" and "release K". Each one does only its half and then takes a single Engine.Step so the game sees the change in key state before the next command runs. I'll move the name parsing into a small helper so the four key commands share it and parse names the same way. I'll also add the two new commands to the Usage string, since that is what users read.

I could have added an open-ended form of "hold", but two separate verbs read more clearly in scripts and mirror Input.Press and Input.Release directly. An unknown key name still throws from Enum.Parse, the same way "key" does now. If a script forgets "release", the key probably stays down until Input is reset. I won't guard against that here, but it needs a look in how tests reset input between runs.

For "show", I'll list every camera whose isActiveAndEnabled is true. For each one I'll print its name, its transform.position and its transform.forward, placed after the panels line and before the text graphics. Tests should check three things: a key is down between "press" and "release", it is up afterwards, and "show" gives a "camera:" line for the active view.